Two things go wrong in the sensor calibration window. When a calibration finishes, its final "Done" is wiped from the text box, so the user never sees it. Pressing Quit does not close the window either, and the user has to close it by hand. A finished calibration should leave "Done" on screen, and Quit should close the window.

In CalibrateSubForm, SetTextBox clears the text box whenever a line starts with "#TEXT1". After "Done", the instrument sends a bare "#TEXT1: " with nothing after it, so the box is emptied and the user is left with a blank box. I'll clear only when there is real text after the colon, which keeps "Done" shown. The option buttons just send their caption to the instrument. Quit, or Sortir in French, ends the dialogue there, but the form stays open. Closing the form locally after sending is simpler than waiting for some signal from the instrument. I'll match both captions, "Quit" and "Sort".

The calibration tests close the form themselves with Ui.Run(Sub() form.Close()), so that workaround goes away. In the success test I'll check that the text box still ends with "Done", then press Quit and check the form is no longer visible. In the failure test, pressing Quit alone should now be enough for everything to settle.